The trend view's horizontal scroll bar lets the user drag past the end of the data. When the thumb sits at the far right, the visible window reaches beyond the scrollable range instead of lining up with its end. The bar should scroll exactly to the data end, so the thumb at the right edge means the window ends at the last point.

Right now the scroll bar's Minimum and Maximum are set to the widened extent, which runs from the smaller of minimum and currentMinimum to the larger of maximum and currentMaximum. Value is set to currentMinimum, and ViewportSize is set to the visible span. WPF scroll bars treat Maximum as the largest allowed Value, meaning the largest left edge of the viewport, not the right edge of the content. So with Maximum equal to the full extent, the user can drag Value all the way to the extent end, and the window then shows a span beyond it. The fix is to subtract the span (currentMaximum − currentMinimum) from max. In the 0..100 and 90..120 example, Value then runs 0..90, and the window ends at 120. I'll update the comment to say this.

Since the extent is widened to include the current range, max − span is always at least currentMinimum, which is at least min. So Maximum is never below Minimum, and Value is not clipped. The ordering comment still holds. Tests should check that Maximum equals extent minus span, that Value stays equal to currentMinimum, including when the window touches the right end, and the edge case where the span covers the whole extent, giving Maximum equal to Minimum. Any handler that turns Value back into a range should probably still add ViewportSize, but that still needs a look.